The gateway processors call AuthenticateGateway with a bare literal 2 as the login type, so the meaning of that value is hidden and it could drift from the defined login-type enumeration. Every call should state the message-gateway login type explicitly and consistently, without changing authentication behaviour.

In this processor, AuthenticateGateway on fxRelay runs at three points with the literal 2 as the first argument. The first is when there is no user name and anonymous users are allowed, so the default username is used. The second is for a named user after any configured UsernamePrefix is stripped. The third is the fallback to the default user when the result is below 3 and AllowAnonymousUser is set. The literal says nothing about what it means. Elsewhere the code already refers to FAXREST.FERPA_LOGIN_TYPE.TYPE_MSG_GATEWAY, though one place wraps it in Convert.ToInt64. I will pass (long)FAXREST.FERPA_LOGIN_TYPE.TYPE_MSG_GATEWAY everywhere. A plain cast is clearer and matches the long parameter.

The other processors and the SDK wrapper need the same edit so that no bare 2 is left behind. The thresholds on the result (3 here, 100 in one place) and the anonymous fallback stay as they are. The key point is that TYPE_MSG_GATEWAY must really equal 2, or every login changes its meaning. A test should pin the enum value at 2 and check that a named user, a prefixed user and the anonymous fallback still resolve to the same ids as before.